The gating job specification's override of CreateChannelMetricProviders still types its preferences parameter as Solletra.IncuCyte.Models.Domain.IncuCyteUserPreferences. The user-preferences type is now referenced as Solletra.IncuCyte.IncuCyteUserPreferences, so this override no longer matches and the code fails to build until the signature agrees.

Right now the override in the sub-population gating spec spells out the preferences parameter as Solletra.IncuCyte.Models.Domain.IncuCyteUserPreferences. The rest of the signature uses fully qualified names too: Job from Models.Domain.Jobs and ProcDef from Models.Domain.Analysis.ProcDefs. The preferences type is now addressed as Solletra.IncuCyte.IncuCyteUserPreferences. Probably the base method declares it that way, so an override with the old name either fails to compile or stops overriding anything. The fix is to change only that parameter's qualified name. I keep the body as it is, including the cast of job to SubPopGatingJob and the `j?` guard for a null job.

I could add a using directive instead of full qualification, but that breaks the style of the signature and risks ambiguity if both names still exist. I still need to check the base class and every other override of CreateChannelMetricProviders. Other files are also picking up new using directives, such as the Spheroid growth tasks namespace. A build plus an existing test that creates channel metric providers for a gating job, including one with a null job, should settle it.